A test that runs the pseudonymisation dialog on its own STA thread points Mono's static WindowsFormsSynchronizationContext posting control at a control created on that thread, and never resets it. Once that thread ends, later tests in the same process post through a dead thread's control. The test should leave the process-wide state as it found it.

Right now the test reflects on the static field "invoke_control" of WindowsFormsSynchronizationContext. Inside the UI thread it sets that field to a freshly created Control, so the worker's completion reaches this thread's message loop. That part is needed, because the dialog lives on its own thread, as it does in the program. The trouble comes after ui.Join(): the field still refers to a control whose thread has finished. Any later test in the same process that relies on the synchronization context on Mono would probably post to a dead thread, or hang waiting for it.

I want the FieldInfo looked up once before the thread starts, and the current value saved. The thread reuses the same field to set its own control, and right after Join I write the saved value back. The restore goes before the rethrow of fehler, so it also happens when the dialog fails. The null-conditional calls stay, because on .NET Framework the field does not exist and all of this becomes a no-op. A later test that posts completions on the main thread would pin this down.